In the server config window, toggling the mobile-user box for a user can hang the window or silently lose the change. This happens when the cache restart or the save fails, for example when the database is unreachable. The window should stay usable. A failed save should tell the user and put the box back to the stored value.

Today chkIsMobileUser_CheckedChanged marshals to the UI thread with an async lambda and swallows any exception. The cache reload in LoadPermissionsUI also swallows failures. The box therefore keeps showing a value that was never stored. The Logger.OnLog handler uses Invoke, so logging from code the window thread is blocked on probably deadlocks. I'll switch that to BeginInvoke. On failure I'll log, show the message, and flip the box back. I'll unhook CheckedChanged around that flip so the revert doesn't try to save again. permissionsList_ItemCheck likewise becomes synchronous, so a failed save can refuse the tick instead of racing an async void.

The test extends the existing permissions case. I'll point DbSettings at a missing database, then tick the box: the flag must still be stored and the call must return. Then I'll point SysDbSettings there too and untick. The error box must name "YOK", the box must read checked again, and the stored IsMobileUser must stay true.